Tapping an empty area of the screen while the level-complete panel, the upgrade screen, or the game-over screen is showing can throw an exception from GameManager's button handling. That happens when the last raycast hit nothing, or when no raycast has run yet. A stray tap on a menu should do nothing, so that players who miss a button don't end up with errors, and the buttons should keep working normally afterward. The test suite should catch this regression, including anything written to standard error.

In GameManager.Update the raycast only runs while a finger is down. When it runs and misses, hit.collider is null. If it has not run, hit keeps its last value. The level-complete button block, the upgrade-screen block, and the game-over block each check only Input.touchCount (plus isUpgradeScreen where it applies) before switching on the touch phase. Then they read hit.collider without a null check. A tap on empty space, such as 360,1200, therefore reaches code that dereferences a null collider. I'll add hit.collider != null to each of those three conditions. That is narrower than restructuring the raycast or guarding every case inside the switches, and it leaves the isUpgradeScreen ordering alone. That ordering matters because the existing comment relies on the Ok-button frame being handled exactly once. I'll also update the comment above the raycast so it no longer claims there is no null check.

The point of the tests is that a missed tap is harmless and the real buttons still work afterward. The tests redirect Console.Out into the log but leave Console.Error alone. An exception reported on stderr would probably be missed, so I'll redirect Console.Error to the same StringWriter and restore both in Dispose.

Each affected screen gets a test. On level complete, after the bonus score shows, a tap at 360,1200 must leave no "Exception" in the log, and NextLevelBtn must still work. On the upgrade screen, the stray tap goes in just before OkBtn, and NextLevelBtn must appear afterward with a clean log. On game over, the stray tap comes before HighScoresPost, which must still post the score.